Some gameplay tests no longer match how the scripts behave. The spawner test expects all rocks after a single short wait, and the death-zone test drops in a rock with no AudioSource. Both tests should reflect real play, where spawns happen over time and bodies carry audio.

Right now the spawner test makes the spawner with three instances and the "Rock" tag. It calls Engine.Step() once, then Engine.Step(2f), and expects three tagged rocks. That only holds if all three appear almost at once. The spawner probably releases objects one interval at a time, so I will step 2f three times, once per expected rock, before counting. I won't tune the interval to fit the old test. In the zone test the rock enters as a bare body. The zone probably reaches for the entering object's AudioSource, so a bare rock may fail or leave a gap. I will give the rock its own AudioSource before it enters. That matches real prefabs better than adding a null guard just for the test. The assertion that the player's sound plays zone.die exactly once stays as it is, and so does the check that the player survives the 0.25f step. Together they confirm the rock's entry does not play a second sound on the player.

Elsewhere, the level and hurricane tests repeat the same setup. I will pull the "destroy the second, step, expect level 1 loaded" sequence into one shared method. I will also add a helper that builds a HuracanPulling with its WaitToActivateComponent already set.